When one connection has several open sessions, listing the server's sessions fails. The result is keyed by server name and connection ID only, so a second session on the same connection collides. Each session should show up as its own entry.

Today the sessions loop reads rows from the ADOMD reader and adds each to a SortedList. The key is the server name plus SESSION_CONNECTION_ID. The existing comment already admits that DISTINCT does not stop two sessions on one connection from sharing a key, and in that case Add throws. The exception also skips adomddata.Close(), so the reader stays open. I could skip or overwrite duplicates, but that silently hides a real session. Adding SESSION_ID to the key keeps every row, and since session IDs should be unique per connection, the collision goes away.

I'll also wrap the read loop in try/finally so Close runs even if a row throws. Callers that parse the key probably need a look, because it now has a third segment. The test should pin down a connection with two sessions. The user-filtered Sessions call should return two entries that share one SESSION_CONNECTION_ID.